When a PDF is not on disk and has to be fetched from the stored DOCE records, the display and save routines only partly work. Showing it non-modally flashes a window that closes straight away, so the user never sees the document. The copy meant for viewing is probably never written, so the viewer may open nothing. DOCEPDFSave reports success but leaves no file at the destination path. The stored PDF should reach every place the caller expects it, and a non-modal viewer should stay open until the user closes it.

In the routines that fall back to the database, the code reads R.Fields("Arquivo"), turns it into bytes with Encoding.Default, and writes them to byCaminhoNomeArquivo. It does nothing else. The code after that works with NovoArquivo, which is probably the copy used for viewing. A test expects the caller's path to end up under the temporary Visualizacao folder, which fits that reading. When the source was missing, that copy was never made. DOCEPDFSave has the same gap. Its summary says it copies the source to the destination. In the fallback branch it only writes byOrigemCaminhoNomeArquivo, so byDestinoCaminhoNomeArquivo stays empty while the function still reports success.

The simplest fix is to write the same ByteStream to the second path, inside the same Try block. Then a write failure still goes to the existing "Não foi possível salvar o arquivo!" message and Exit Function. The other option is to fall through to the normal copy step after writing the source. That depends on how the code after the branch is arranged, and I would rather not lean on it. Writing directly is explicit and cheap. One thing I need to check: if NovoArquivo can equal byCaminhoNomeArquivo, the second write simply overwrites the first with identical bytes, which does no harm. I also update the DOCEPDFSave summary so it says the destination is written too.

The viewer bug is separate. frmPDF.Dispose() runs after both branches of the modal check. With Show(), the call returns at once, so the form is disposed before the user can see it. Dispose belongs only after ShowDialog(), where the call blocks until the form closes. A non-modal form disposes itself when it is closed, so moving the call does not leave anything undisposed.

The tests should check four things. The destination file exists and holds the stored PDF after DOCEPDFSave falls back to the database. A non-modal DOCEPDFShow leaves a window with the given caption open, with the expected page count. The caller's path is rewritten to the viewing folder. The merged show, print and save routines produce the expected page widths. The test helper that creates folders should write paths with backslashes, the way callers do, so path building behaves as it does in real use.